When a non-linear line uses a conductor added from the shipped catalogue, such as LA-56, which is marked "No lineal" and carries its curves, the stringing tables report (the tendidos NL viewer) does not finish. This happens when the zone's creep and after-load climates are set. The report should complete and show both the after-creep and the after-load tables, because this is the normal way users build such a line.

The existing report tests build the line with whatever conductor the test helper gives them, and that conductor is probably linear. So the non-linear path, where the creep and after-load states come from the conductor's curves, is never run in the report. Opening FVisorInformeTendidos_NL for a line whose conductor has GetEsLineal false probably gets stuck, or fails, while working out the after-creep or after-load state. I still need to pin down where in the calculation that happens and fix it there, not in the viewer.

For the test I want the conductor exactly as the program adds it. I don't want to hand-build a CConductorNL and guess at its curve data. So I load FSeleccionarCables_NL, take "LA-56" through its own lookup, set reference number 1 and cable count 3, and take both insulators from the line's current conductor. Then I clone it into that conductor. Asserting GetEsLineal is false guards the premise: if the catalogue entry ever changes, the test would otherwise pass for the wrong reason. I use the zone's EDS climate, the first climate of the first zone, both as the creep climate and as the first after-load climate. That is the simplest valid setup that still needs both tables.

The test should open the viewer with Show(1, 0), read the rendered page, and check that it contains both "Tabla Despues de Fluencia" and "Tabla Despues de Carga". Reaching those assertions at all is what shows the report terminates. Seeing both headings shows that neither section was skipped for the non-linear case.